The dance-group ceremony entry path waits for its server reply using a bare numeric message ID cast to GameMsgType. The wait call should refer to the named message type instead, so readers can tell which response is expected and a renumbering of the enum can't silently break it.

In MyDanceGroupUI_Post, when the player enters the ceremony directly, the code sends GameMsg_C2S_RequestEnterCeremony through NetworkMgr and then calls MsgWaitMgr.StartWaiting((GameMsgType)7007). The magic number hides which reply the waiting overlay is keyed to. If the enum values ever shift, the cast still compiles but the wait would silently attach to the wrong message, and the screen probably hangs until timeout. The same pattern appears in the T-show sign-up, T-show rank list and tourist reward paths, so I'm cleaning those up together.

I'll use GameMsgType.MSG_S2C_EnterCeremonyRes. I still need to confirm it carries the value 7007 so behaviour doesn't change. I'm keeping StartWaiting itself untouched rather than wrapping it in a helper, because the only problem is the literal. A check should pin down that the enum member equals 7007 and that the ceremony response handler still ends the wait.